Reading a key through clsIniFileRead (its default GetIniKeyString property) does not reliably return the value stored in the INI file. Under platform invoke the text the API writes into the buffer may never come back. Keys should read back their stored value, or the given default.

Today GetIniKeyString fills a String with Space(255) and hands it to GetPrivateProfileString declared ByVal As String, passing Len(retString) as the size. It then keeps everything before the first vbNullChar. Under .NET marshaling a String argument goes in as a read-only copy, so what the API writes into that buffer probably never comes back. The result is likely the 255 spaces, and InStr finds no null, so Left gets a length of -1, which should throw rather than return a value. The fix that fits platform invoke is to declare lpReturnedString as a StringBuilder, make a StringBuilder(255), and pass its Capacity as nSize. The marshaler then copies the output back up to the terminating null, so ToString() already ends at the value. The Left/InStr trimming can go.

Reads that used to fail should now return the stored text, and a missing key should return nDefault. The declaration's attributes (CharSet and so on) still need a look. A test should write a key, read it back through this class, and also read a missing key to see the default come back.